The main form no longer builds. Its partial class declares, outside the designer, the bottom dock panel, the accordion menu and one menu element for each module. Each element has the same name as the form class it opens, such as FrmGestionToros or FrmGestionAnimales. Inside the main form, those names now point to the menu element rather than the form type, so calls like FrmGestionToros.TipoDeBusqueda.ParaABMC fail. Users need the project to compile again, and every menu entry should still open its management screen in ABMC mode. This includes choosing the working establishment.

Right now the hand-written part of FrmMain declares panelDockInferior, accordionControl1 and about two dozen AccordionControlElement fields. These sit just above the method that maps a module's internal name to its user-facing title. The element fields take their names straight from the module names, like FrmGestionPropietariosExterno, FrmListadoPesadas and ListadoPartosProyectado. Inside the class, a simple name such as FrmGestionEstablecimientos binds to the field before the type. The module-opening code then tries to reach a nested TipoDeBusqueda enum through an AccordionControlElement, and that cannot compile.

These are designer controls, so the designer part of the partial class probably declares them too. If so, this copy is a duplicate and belongs nowhere but the designer file, and I will drop the whole block from here. That alone does not fix the name lookup, though. As long as the designer keeps elements named after the forms, the bare names inside FrmMain still resolve to fields. I could rename every element, but that means touching designer code and anything that relies on the element names matching nombreModulo. So I will leave the names alone. In the module-opening method, I will reach each enum through its full type name: Forms.GestionAnimalesToros.FrmGestionToros.TipoDeBusqueda, Forms.GestionPoblaciones.FrmGestionPoblaciones.TipoDeBusqueda, and the same pattern for animals, establishments, owners, external owners and responsables.

The new FrmGestionX() constructor calls still resolve to the type, because a field can't be the target of new. They are probably fine as they are, but I'll confirm each one compiles. The module that chooses the establishment also needs a real form in DXApp.Forms. It should list RepositorioParametros.Establecimientos and set EstablecimientoActual. It should then create and load that establishment's parameters and clear the active-animal cache. If the user accepts with no establishment chosen, it warns and stays open. Cancelling leaves the current establishment untouched.

A test should pin down that the solution builds. It should also check that opening each module by name yields a form prepared in ParaABMC mode, and that choosing an establishment replaces EstablecimientoActual while cancelling keeps it.